The unit scene index query reads its number as a decimal and truncates it, so "2.7" silently becomes scene 2, and blank or unreadable text becomes 0, which probably selects a real scene. The scene index should accept only whole numbers, and bad input should be distinguishable from a valid index.

Today InputQueryDialog.Value parses labeledit.EditText as a double with double.TryParse and returns 0 when parsing fails. The scene index handler casts that result to int, so fractions are truncated and garbage input looks like index 0. I don't want to change Value itself, because other callers probably need fractional numbers and rely on its 0 fallback. Instead I'll add a separate WholeValue property that uses int.TryParse with the current culture and returns -1 when the text is not a whole number. I choose -1 because 0 is probably a legitimate index. The scene index handler then reads WholeValue instead of casting Value.

int.TryParse rejects "2.5" and "2.0", but it accepts a leading sign. A typed "-3" therefore comes back as a negative number, and a typed "-1" is indistinguishable from the failure sentinel. Whether the handler range-checks the index before sending it to the unit still needs a look. Tests should pin down these cases: "3" gives 3; "2.5", empty text and "abc" each give -1; Value's behaviour is unchanged.